The battle flow in the dungeon code compares the result of the element matchup against the bare numbers 0, 1 and 2. Only a comment explains that 0 means the enemy falls, 1 means the member dies and 2 means both. The stair-end handler also resets the event type to a bare 0. Anyone reading or changing the battle states has to keep that mapping in their head, and a slip would quietly send a fight to the wrong outcome. These checks should read by meaning, and gameplay must stay exactly the same.

Today battle state 22 calls ResultCheck with the selected member's job element and the enemy's DEVENTDATA_VAL1. It picks the attack animation and sound from the return value: 0 plays the member's attack, 1 plays the enemy attack on that member, and 2 plays both. State 23 makes the same call again and branches 0 to state 25, 1 to state 30 and 2 to state 35. The enemy's own attack, further down, only checks for 0. Any other value leads to the mutual-kill path at state 10. When DEVENTTYPE_STAIR_END finishes its FadeIN, it writes iEventType = 0 next to the other progress counters.

Nothing is broken at runtime. The problem is readability and how fragile this is. The meaning of 0, 1 and 2 lives only in a comment above state 22. The event type 0 sits right beside iEventProg = 0 and iStairProg = 0, which really are plain counters, so it looks like one of them. The same kind of cleanup is happening elsewhere in the project: the page size of 5 in the dungeon select screen, the empty member slots in the debug setup, and the map chip width. I want this file to match.

My plan is to name the three outcomes DRESULT_WIN, DRESULT_LOSE and DRESULT_DRAW with the values 0, 1 and 2, and to use them at every place that compares a ResultCheck result. That means both states 22 and 23 and the enemy-attack branch. For the reset I want DEVENTTYPE_NONE. I need to check that it exists alongside the other DEVENTTYPE values and that it equals 0. If it doesn't exist, I'll add it there. I'll also rewrite the comments so they use the names instead of the numbers. I choose named constants over an enum because the rest of the class already works with int constants such as DEVENTDATA_VAL1 and DANIMEOBJNUM_*. iEventType is an int too, so an enum would force casts for no gain.

The values have to match what ResultCheck actually returns. If they drift, the animation and the outcome will disagree, or a fight will fall through every branch. ResultCheck itself probably still returns literals, and I need to look at it. Ideally it returns the same names so the two sides can't diverge. The comment in state 22 points out that the two calls must agree. Named constants don't change that requirement, but they make a mismatch easier to spot. The enemy-attack branch keeps its "anything but a win" meaning, and I'll keep the comment saying so.

Beyond those places, I should search this file for other comparisons against a ResultCheck result, and for other bare 0 writes to iEventType, so the cleanup is consistent. The constants belong in the partial class's shared definitions, where the other D-prefixed values live, so every part of DungeonData can use them.

A test should confirm that behaviour is identical. For each elemental pairing, state 23 should reach 25, 30 or 35 exactly as before. State 22 should set the same animation slots and play the same sound effect. An enemy attack should go to state 5 only on a win and to state 10 otherwise. After the stair-end fade, the event type should read as none and both progress counters should be zero.